The default OEM button codes still use key and mode names that do not fit the enumerations the OEM code entries are meant to use. The two default entries (the F9 and OK keys) should be the device's blue and orange keys, both enabled.

LoadDefaultButtonOEMCodes builds two ButtonOEMCodeInfo entries. It fills Key from EButtonOEMCodeName.F9 and EButtonOEMCodeName.OK, and Mode from EButtonOEMCodeMode.Yes, each cast to int. It then adds them to a list, F9 first. Those names probably are not the enumerations that the Key and Mode fields are interpreted against. So the stored integers may not mean the blue and orange hardware keys, or the names may not resolve at all. I will point both entries at the key and mode enumerations that belong to ButtonOEMCodeInfo: BlueKey for the F9 slot, OrangeKey for the OK slot, and Enabled as the mode for both. I will keep the local variable names and the list order, so callers that read the list by position see the same shape.

The integers behind these members must still be what the device side expects. I need to check their numeric values rather than assume they match the old ones. Other places that still use EButtonOEMCodeName or EButtonOEMCodeMode need a look too. A test should pin down that the method returns exactly two entries: the first with Key equal to BlueKey, the second with Key equal to OrangeKey, and both with Mode equal to Enabled.